In the mode where taps both resume from pauses and skip to the next checkpoint, one tap on a paused playthrough resumes it and also jumps ahead to the next checkpoint. A tap that resumes should only resume; the user loses content otherwise.

In Update, the first block handles resuming when interactionMode is ResumeFromPauses or Both, isPaused is set and canResumeWithTouch allows it. The resume path probably clears isPaused when it sees a tap after the resumeTouchDelay window. The second block then decides whether to skip. For Both mode it reads !isPaused, which is now true, so HasStartingInputTouch sees the same touch and SkipToNextCheckpoint fires in the same frame. The skip check needs to use the pause state from the start of the frame, not the state after the resume. So I record isPaused in a local wasPaused before the resume block and test !wasPaused in the skip condition.

I prefer this to reordering the two blocks. Swapping them would change which action gets a tap if the skip path can lead into a pause, and that still needs a look. SkipToCheckpoint mode keeps skipping as before, because it ignores pause state. In Both mode, a tap during the resume delay still neither resumes nor skips. A test should check that in Both mode a single tap while paused (after the delay) resumes without moving the checkpoint, and that a tap while unpaused still skips.